The synonym reader's Read method is hard to follow. Its locals carry generated-looking names such as sqlSynonymModel1, dbObjectType1, strArrays and dbObjectReference1, and there is a redundant alias of the model object plus an unneeded cast when setting Name. Anyone working on how synonym base-object names become a chain of parent references has to decode what each variable holds before they can reason about the loop. I want the method to read clearly, with names that say what each value is, and with exactly the same behaviour for every synonym it reads.

Read builds a SqlSynonymModel and sets its Name from the "name" column. It reads "base_object_name", gets the base type through GetBaseObjectType, and splits the name with the context's NameConverter. It then walks the parts from the last one to the first. For each part it looks up the part type in SynonymReader.PartTypes by offset from the end, and creates a reference with CreateReferenceAt. The first reference created is the rightmost part. It gets the resolved base type and becomes Target. Each later reference becomes the Parent of the one before it. At the end the model is added under "schema_name". The logic is fine. The trouble is only the naming: sqlSynonymModel1 is just a second name for the same object, and the numbered locals hide which one is the new part and which one is the previous child.

I will rename in place and change nothing else: synonym, baseObjectName, baseObjectType, nameParts, lastPart, partType, partReference and childReference. I will drop the alias and the DbObjectModel cast on Name, since synonym.Name should resolve to the same member. That is probably true, but if SqlSynonymModel hides Name I need to check it, so I will confirm it against the class. Pulling the loop out into a helper is not needed here, and the existing comment already explains the right-to-left walk, which the new names now match.

The edge cases stay as they are. A single-part name takes only the Target branch, and the indexing into PartTypes is unchanged. A test should pin a three-part name such as db.dbo.t. It should check that Target is t with the base type, that t's parent is dbo, and that dbo's parent is db. It should also check a one-part name with no parent, and that the model is added under the schema_name value.